The second style of Fennerel-dot particle effect never shows up in this component. Only the type A effect is ever used. The draw call is passed the type A object in both slots, and the type B particle system is never set up the way type A is. Effects that depend on type B should appear and behave correctly alongside type A.

During setup, the code fetches the ParticleSystem from gmePSFennerelDianTypeA. It caches its emission and shape modules on labObj.labRongQi and stops the system. Nothing like that happens for type B. Later the update path calls DrawFennerelDian with gmePSFennerelDianTypeA passed twice. DrawQiPao, just above it, passes the A and B objects correctly. So whatever DrawFennerelDian does for the second type is actually done to the type A object. The type B object is never touched. That is probably a copy-paste slip. Because both references point at the same GameObject, type B visuals can also overwrite type A's state within a single frame.

The fix has two parts. In setup I'll mirror the type A block for type B: take the ParticleSystem from gmePSFennerelDianTypeB, store emission and shape in the psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB fields, and stop the system so it starts idle like A. Then the draw call gets gmePSFennerelDianTypeB as its second argument. I still need to check that those fields exist on the labRongQi type and that DrawFennerelDian uses them. I also need to check that gmePSFennerelDianTypeB is assigned and has a ParticleSystem before this setup runs; otherwise the GetComponent call will throw or return null. A test should confirm that type B emits when expected and that type A is no longer changed by type B's settings.